The trimmer update files pull in a long list of using directives for namespaces they never reference, such as Revit Structure, Architecture and UI, several ElementExtensions namespaces, CollectionExtensions and FramingObjectPropInfo. This clutters the files and ties them to assemblies they don't need. Each file should import only what it uses, and the code should still build and behave as before.

This file in the Openings.Trimmer namespace opens with a header of usings. Many of them point at Autodesk.Revit.DB.Structure, Autodesk.Revit.UI, Autodesk.Revit.DB.Architecture, PelveZa.Revit.ElementExtensions (FaceUtils, ElementUtils, ElementRepositories, DummyTypeAndInstance, ElementUpdateTracker, ElementExceptions), PelveZa.Revit.FramingExtensions.Utils, PelveZa.CollectionExtensions and FramingObjectPropInfo. As far as I can tell the body doesn't need them. I plan to keep Autodesk.Revit.DB and the FramingExtensions4D namespaces: Opening, DataClasses, FramingServices, Intersect, Managers and the Trimmer namespace itself. A sibling trimmer file has the same header, so I'll trim it the same way rather than leave the two inconsistent.

The main risk is an extension method or type that resolves only through one of these namespaces, for example a CollectionExtensions helper or an ElementUtils extension on Element. The compiler will catch any I miss, so the check is a clean build. I still need to look at extension-method call sites before I delete each one. No behaviour changes, so no new test is needed. The existing tests should still compile and pass, including the new test file that references Trimmer and Selection types.